The remat ageing analysis method in the MIS register data access code names its two report objects with opaque tokens, _orMSPCGL501509 and _orMSPCGL501509RematAgingAnalysis. Neither name says what the object is, so anyone reading or changing the method has to trace types to understand it. The locals should get descriptive names that say they hold a remat register and a remat ageing analysis. This is a readability cleanup only. The report's inputs, the returned DataTable and the error handling must not change.

Right now the method picks a RematRequestType from a switch. It then creates an APC_RematRegister and an APC_RematAgeingAnalysis, sets both OraConnection properties to this.CurrentDatabase, and calls RematAgeingAnalysis on the second object. It passes the user's credentials, the from and to dates, the request type, the valuation flag and a ref error string. If ExceptionFormating.HasError reports a problem, it sends the exception, and otherwise it returns the DataTable. The logic is fine. The trouble is the two local names, which mean nothing. The meaning of _orMSPCGL501509 is unclear and it describes nothing, which makes the method hard to scan.

I'll rename them to oRematRegister and oRematAgingAnalysis. They then match the method's other descriptive locals, like dtRematAgingResult and vmodRematRegisterParam, and say plainly what each holds. I'll use the "Aging" spelling to match the dtRematAgingResult local. I could also look at whether the register object is needed at all, since in this method it only gets a connection assigned and is never called. Removing it would be a behaviour question and not a rename, though. Assigning OraConnection might matter to that class, so I'll keep it and just rename it.

Both names are method locals, so nothing outside the method refers to them, and the compiler will catch any use I miss. The call arguments and their order stay exactly as they are. A test, if one exists, only needs to confirm that the ageing analysis still returns the same table for a given date range and request type, and still raises on an error message.